The coin burst animation code carries redundant explicit float casts on random values that are already usable as floats. They add noise and suggest a conversion is needed when it is not. Tidy them away without changing how coins scatter or how long each one flies.

Right now coinsAnim scatters each coin by calling `UnityEngine.Random.Range(-80, 80)` for x and y, then casting the result to float. `Start` casts `Random.Range(0.5f, 1f)` to float when assigning `timeValue`. The float overload already returns a float, so that cast does nothing. The int result converts to float implicitly when stored in a float local, so the other two casts are redundant as well. The same kind of tidy-up fits the neighbouring code: the redundant parentheses around "Mouse X" in camera3DMovement, and the unused local and cast in the gamePlayHandler coin loop.

The one trap is to keep the int overload. Writing `-80f` and `80f` would look tidier, but it switches to the float overload. Coins would then land on continuous positions, and 80 becomes reachable, instead of whole-number offsets from -80 up to 79. So I only drop the casts and leave the arguments as they are. A check should confirm that the scatter values are still whole numbers in that range and that `timeValue` stays between 0.5 and 1, so the burst looks the same as before.